Fixing a row or column frame in the navigator grid sometimes changes grid components that were not part of the cells being processed. Only components in the given cells should have their frames adjusted, so that unrelated components in the same row or column stay untouched.

Today FixRowFrame takes every IGridComponentSettings in the whole components collection whose Row equals index. For each one it looks in cells for the neighbour one row up (same Col, Row index - 1) and adjusts the frame from it. FixColumnFrame does the same along columns, matching Col == index and looking for the neighbour at Col index - 1. The candidate set comes from all components, but the neighbour lookup only searches cells. So a component that matches the index but is not in cells can still be paired with a neighbour that is, and get its frame changed. That happens, for example, when the cell list is a sub-selection.

The fix I want is to also require cells.Contains(x) when picking candidates, in both methods. I am not switching to iterating cells directly, because that would change the order, which comes from components. Contains uses reference or Equals semantics, which probably suit these settings objects, but that needs a look. The lookup is linear, which should be fine for grid sizes. A test should build a row and a column where one matching component is absent from cells, and assert that its frame is left unchanged while the included ones are still fixed.